The list of available languages (Settaggio.vLingue) reads the translation folder at index 4 of the settings' folder list. ControlloCartelle only creates four folders, indexes 0 to 3, so asking for the languages fails instead of returning the translation files. I want vLingue to return the files in the application's translation folder, so that languages can be listed and a translation file can be edited and reloaded.

Today ControlloCartelle fills lstCartelle in a fixed order: 0 saved towns, 1 type root, 2 town types, 3 district types under the type root. Then it calls ControllaFiles. vLingue returns lstCartelle[4].Files, but nothing ever adds a fifth entry. The doc comment on vLingue even admits that index 4 is never created. So any caller that lists languages gets an out-of-range failure.

I could point vLingue at some other folder. But the rest of the class relies on positional indexes, so the least invasive fix is to append the translation folder as entry 4. I add it after the district folder so that indexes 0–3 don't shift. The translation folder is not a type folder, so I build it from Cartella.Applicazione.Percorso plus Stringhe.Istanza.sTraduzione and the separator. I don't use strBasePath, which by then points at the type root. I create it with the same `true` flag as the others, and it is added before ControllaFiles, as the other folders are. Both doc comments need updating to match. A test should check that vLingue yields "Italiano". It should also check that rewriting line 12 of that file to "Genere di" and re-running Inizializza makes Stringhe.Istanza.Tipo("PNG") return "Genere di PNG".